The console "call" command only works when every parameter of the target method is typed out, so methods with optional parameters cannot be called with the defaults. Users should be able to leave trailing optional arguments off. Separately, the driver should stop advancing an extra frame at startup.

Today "call" finds the component, then asks Engine.Find for a method by name and argument count, which probably requires an exact parameter count. It then parses each word into the matching parameter type. So a method with optional trailing parameters is only reachable if the user supplies all of them. I'll do the lookup here instead of widening Engine.Find. It takes the first public or non-public instance method with the right name whose total parameter count is at least the number of given words and whose required count is at most that. Parameters beyond what was typed get their DefaultValue. Engine.Find may still have other callers, so that needs a look before I touch it.

There are edge cases. With overloads, First picks whichever matching method reflection lists first. Static methods and params arrays are not handled. If no method fits, First throws. Main also stops calling Engine.Frame(FrameTime) right after Start, so commands run against the state Start leaves. I should check whether Start or the frame loop already covers that. Tests should pin down three things: omitting an optional argument uses its default, supplying every argument still works, and dropping a required one fails.